Several small numeric helpers in Module1 are harder to read than they need to be. They use temporary variables that only get returned, repeat fully qualified namespace names, add casts the compiler already performs, and spell a full turn in radians as an arctangent expression. The sibling roundToNDP also special-cases two decimal places for no clear reason. I want these helpers to read plainly so reviewers can see their intent at a glance. Results must stay exactly the same: parsing, rounding and the arc start-angle adjustment.

Right now getDouble stores the result of double.TryParse in a local and then returns it, and it spells out System.Globalization for NumberStyles and NumberFormatInfo. roundToNDP casts numDP to double before Math.Pow and casts rounded to double before dividing. addZonaToExcel declares a result, sets it to true and returns it. The arc routine builds a zero in a local on its early exit, and it subtracts Math.Atan(1.0) * 8.0 when lsy(arc) exceeds lsz(arc). None of this is wrong. It just hides what each function does.

I'll import System.Globalization and return expressions directly. The casts can go because C# already widens int to double both for the Pow argument and when an int is divided by a double, so no arithmetic changes. Atan(1) is π/4, and multiplying by 8 only scales by a power of two, so writing 2 * Math.PI states the intent. It should give the same double, assuming Atan rounds correctly, and that is worth confirming. In the other roundToNDP the numDP == 2 shortcut to 100.0 can be dropped, since Math.Pow(10.0, 2) probably yields exactly 100.0 anyway.

Tests should pin these down. getDouble should accept and reject the same strings under the invariant culture. roundToNDP should round negative and positive halves the same way it does today. The arc start angle should match the old value for an arc whose lsy exceeds lsz.